The result enums for the points features (referral, game bundle purchase, credit and subscription purchase) use inconsistent names across the codebase. The same outcome, such as "service disabled" or "user not subscribed", is spelled differently in each enum. The referral handling in this controller should use the unified naming so every points action reports outcomes the same way.

This controller turns a `ReferralResult` into a status message. Its switch has cases for a yellow success branch that formats `Point_UserGetPoint` with 50 points, then cases for the disabled service, a bad MSISDN, an already registered referrer, a non-subscribed user, a previous subscriber, the 24-hour window, and an inactive referrer. The referral enum members are being renamed to match the vocabulary the other result enums are moving to: `SpDisabled`, `UserNotSubscribed`, and so on. After that, the old names (`LimitReached`, `InvalidMsisdn`, `HaveAlreadyRegisteredReferrer`, `NotSubscribed`, `Resubscribed`, `Expired`, `ReferrerNotActive`) no longer compile.

I map each case to its new member and keep every message exactly as it is. `LimitReached` becomes `SpDisabled`, because its message already says the service is disabled. `Expired` becomes `Timeout` and `Resubscribed` becomes `UserWasMember`. The other referral code that produces these values probably needs the same renames, and that still needs checking. A test should confirm that each renamed value still produces its existing message.